The share tests pass a made-up image name, 'shot.png', so a share never goes through a real screenshot. Nothing checks what happens when a share cannot work. A share to an unknown platform, or with no image, should report failure in GlobalSetting.shareState rather than success or silence, so game code can react.

The success test calls MobShareSDK.Instance:SharePlatForm from Lua with the literal 'shot.png'. After six frames it expects shareState 1 and isSceneShot false. That file probably never exists, so the test cannot tell a real share from one that ignores its image. I'll take a real screenshot first with QrCodeHelper.CaptureAllScreenshot(true) and run one frame so the file is written. Then I pass Framework.QrCodeHelper.curShotFileName from Lua. This keeps the name in one place, the same way the Lua capture test reads curShotFileName. The success assertions stay as they are.

The second test covers failure. First I share a valid screenshot to platform -7, which is not a real platform, so the image is fine and only the platform is wrong. Then I reset shareState to 0 and share with an empty path on platform 1, so only the image is missing. Each case should end at 2 after six frames. The reset matters, or the second assertion would only see the first result. I still need to check that the share code sets 2 on both paths and doesn't throw or leave the state alone.